The four private forwarding methods in the tool event wrapper (finish, activate, deactivate and data received) name their first parameter `b`. Their XML doc comments carry the same name. That name says nothing about what the argument is, and it differs from the usual .NET event-handler convention of `(sender, e)`. Anyone reading or documenting these handlers has to work out that `b` is the object raising the event. Please give these parameters a clear, conventional name so the code reads like standard event handling. The forwarding behaviour and the error logging when no handler is attached must not change at all.

Each of the four forwarders, OnFinishForward, OnActivateForward, OnDeactivateForward and OnDatareceivedForward, takes a `System.Object b` and a `ToolEventSenderArgs e`. Each checks whether its matching delegate (onFinish, onActivate, onDeactivate, onDataReceived) is null. If it is, it logs an error through Brivelin.CyUtil with LoggingType.Error and returns. Otherwise it calls the delegate with `b` and `e`. The `<param name="b">` doc tags match the current name, so the docs are consistent, just uninformative. The problem is purely readability. The first argument is the event source, and the established name for that in .NET is `sender`.

The fix is to rename `b` to `sender` in all four signatures, in their doc tags, and at the single use inside each body where the argument is passed to the delegate. I could also collapse the four near-identical methods into one generic helper. That would change structure and possibly the logged messages, which is more than a naming cleanup should do. So I keep the methods as they are and change only the name. I also leave the comments about missing handlers being logged rather than thrown, and about exceptions reaching the base tool method, since they stay accurate.

Renaming a parameter of a private method does not affect callers that pass arguments by position. The methods are probably attached as delegates to events, where parameter names do not matter. Still, I should search the project for any named-argument call such as `b:` to these methods, because that would stop compiling. Nothing else needs to change alongside this. The param doc tags must be updated together with the signatures, or the compiler may warn about mismatched XML documentation.

Behaviour is unchanged, so no new test is strictly needed. If the existing tests cover these paths, it is worth confirming that each forwarder still passes the same sender object through to its handler unchanged. It is also worth confirming that each still logs and returns when its handler is null.